The player card shows a raw alliance identifier in its "Label Alliance" field whenever the player belongs to an alliance. Players cannot make sense of an id. The card should show the alliance's readable name instead, so it is clear at a glance which alliance the player is in.

Today, when `inAlliance` is true, the card enables "Label Alliance" and fills it straight from `m_info.AllianceId` through `NGUIUtils.setLabel`. The card only holds the id, not the alliance's details, so the id is what the user sees. To show the name, the card has to look the alliance up. `world.alliance.Alliance.read` takes an id and a callback, so I fetch the alliance by `m_info.AllianceId` and set the label from `alliance.Info.Name` once the callback fires. I'm not building a local cache or adding a name field to the player info, because the existing read path already serves this purpose.

The callback probably runs asynchronously, so by the time it arrives the card may have been destroyed. The Unity-style `this != null` check guards that case. I also skip the update when the read hands back a null alliance, which means the label stays enabled but keeps whatever text it had before. A test should confirm the label shows the name after the read, and that nothing throws if the card is destroyed before the callback or the alliance comes back null.